When a saved entity entry fails to load, the game currently logs the error, drops that entry, and immediately rewrites the player's saved entity list without it. This quietly deletes save data. Loading should read the save without changing it, and a bad entry should surface as an error.

Today the entity loader in HerosControl sets isLoading, calls Entity.LoadEntity on each '|'-separated entry inside a try/catch that only calls Debug.LogException, then clears the flag and calls SaveEntities. SaveEntities returns early while isLoading is set, so nothing is written mid-load. Once the loop ends, though, the save is overwritten with whatever made it into entityList. That is how the "Pet_99" entry disappears from "Ann_entities". I could keep the catch and skip only the final save. But any later SaveEntities call would probably still write the partial list, so the data loss would only be delayed. Letting the exception propagate is more honest.

That makes isLoading, the guard in SaveEntities and the post-load save pointless, so I drop them all. The loop becomes a plain call per entry. In MapTests, the second half of the test asserts the dropping behaviour: it seeds a bad entry, restarts, and checks that the prefs were rewritten. That half has to go, and the name should shrink to EntityStringsRoundTrip. The round-trip checks and the check that Entity.LoadEntity returns null for the unknown "Ghost" type stay as they are. A separate test could later pin down that loading leaves the stored string untouched.